The shared test helper class still carries helpers for building scene objects in tests: creating child game objects, wiring a UI button to a GlobalUIController handler, and setting private fields by reflection. If nothing uses them any more, they are dead weight. They make the shared support look larger than it is, and the header comment misdescribes what it offers. I want the shared helpers trimmed to what tests actually use.

TestSupport currently offers Button, which adds a UIButton child and points it at the scene's GlobalUIController with a handler name. It also offers two Child overloads that create a named GameObject under a parent, with or without a component, and Set, which walks the type hierarchy to assign a field by name. The tests now seem to drive the real player through Player.Press and Host.RunFrames instead of hand-building objects. So these builders are probably unused. Before deleting them I still need to search every test class for Button, Child and Set. This is a removal, not a rename, so a leftover caller would simply fail to compile. That makes any miss obvious rather than silent.

I keep Get<T>, since reading private state is still part of how the tests check outcomes. I rewrite the class comment so it no longer promises "the children and fields of the objects a test builds". It should instead say the class handles private fields a test reads or sets. I'm not adding a replacement helper, because nothing should need one. No new test is needed. The check that matters is that the whole test project still builds and the existing suite runs unchanged.